The hook diagnostics ping only reports whether the host says its hook server is running. It never checks the route a real agent hook uses, through the endpoint file and the signed pipe handshake. A broken endpoint file or a failing handshake can still pass. The ping should send a real hook message and report exactly what failed.

Right now `Ping` in `LocalHookDiagnosticsSource` reads `host.HookServerRunning`. It returns an empty string when that is true, and otherwise `host.HookServerError` or a fixed "not running" message. That only echoes the host's own opinion of itself, and `Status` already reports the same two fields alongside whether the endpoint file exists. A stale or unreadable endpoint file passes the ping. So does a handshake the server rejects. I want the ping to go over the same path the hook helper uses. It will build a small JSON body with `hook_event_name` set to "VeltaroPing" and `veltaro_agent` set to "claude", pass it through `HookProtocol.Send`, and return an empty string when the host answers OK, or "The host did not answer OK" when it does not.

The method becomes truly async. I will catch the failures a real send can probably throw: IO, access denied, bad JSON, missing keys, invalid state, timeouts. Each becomes its message text instead of surfacing as an exception in the diagnostics UI. Cancellation is not caught, so it still propagates. The host side probably needs to recognise "VeltaroPing" as a ping, and that still needs checking. A test should run a real `HookPipeServer` with the endpoint file written and expect an empty ping. It should also check that a missing endpoint gives a message, not a throw.